The 1100 foam rolldown product is still identified in code by the MMM1100 prefix. That prefix appears in the product, product-size and test-plug enumerations and in the test plug image resource. The product now has a new internal name. The old prefix is misleading next to every other product, whose identifiers match the product they describe. I want every MMM1100 identifier and its Regular size variant renamed to the new product name. Mapping, family, type and test plug behaviour for this product must stay exactly as they are. The user-facing test plug text stays unchanged.

Right now ProductEnum.MMM1100 runs through several mappings. The test plug lookup returns TestPlugsEnum.MMM1100. The size-to-product and product-to-size switches pair it with ProductSizeEnum.MMM1100Regular. The type switch groups it with ExpressMetal, UltraFitMetal and Tracer as ProductTypeEnum.OtherProduct. The name and family switches put it with Tattoo, Nitro and Solar under the "FoamRolldown" language key and FamilyEnum.FoamRolldown. A later size switch also lists MMM1100Regular alongside NoTouch, Ultrafit27 and TaperFit2Regular. In the test plug display code, TestPlugsEnum.MMM1100 selects Properties.Resources.TestPlug_MMM1100 and the text "PELDERIO™ 1100 test plug / 393-2010-50". Why the display text and the identifiers use different product words is unclear to me. That text is user-facing, so I leave it alone.

I'm doing a straight rename to TORRADOR1100 and TORRADOR1100Regular in every switch. The alternative would be an extra enum member aliased to the old value. That would leave two names for one value, and ToString and switch exhaustiveness would become confusing. A clean rename keeps each case list readable, and the compiler flags any reference I miss. The enum declarations themselves, in other files, need the same rename. So does the resource entry and its backing image in the resx, which the test plug display code picks up as TestPlug_TORRADOR1100.

The risky edge is persistence. I still need to check how these enum values are stored in settings, databases or exported records. If a value is stored as its integer, I must keep the numeric values of the renamed members unchanged. If it is stored or parsed by name, for example through Enum.Parse, then old records containing "MMM1100" or "MMM1100Regular" would stop resolving. That case needs a translation step on load. The same check applies to any language or resource keys built from the enum name.

A test should pin down that TORRADOR1100 maps to the TORRADOR1100 test plug. It should check that product and size round-trip through TORRADOR1100Regular, that the type is OtherProduct and that the family is FoamRolldown. It should also confirm that the test plug text is still the PELDERIO string. If stored data uses names, I'd add a test that a legacy MMM1100 value still loads as the renamed product.